Code that uses CEnumerator.Mail does not compile. It refers to CEnumerator.Mail.Mail.MailCountError, to the intimation types Mail.IntimationType.Approve and Interested, and to the config name Mail.MailConfigs.EXT_MAIL_PENDING, and none of these exist. They should resolve under exactly those names so the mail callers build again.

Today CEnumerator.Mail is a static class that holds constants such as Bcc and Cc plus nested enums like UserModes. It has no intimation type, no mail config names, and nothing reachable as Mail.Mail. I can add IntimationType (Approve = 1, Interested = 2) and a MailConfigs holder with EXT_MAIL_PENDING directly inside Mail. Mail.Mail is harder, because C# does not let a nested type share its enclosing type's name. The fix is to declare the enum Mail in a base class, MailBase inside CEnumeratorBase. Mail then inherits it, so Mail.Mail.MailCountError resolves through member lookup. A static class cannot derive from anything, so Mail has to become a plain class.

Mail no longer being static means it could be instantiated, and it loses the compiler's check against instance members. Nothing depends on either for now. Inside Mail, the simple name Mail will probably bind to the inherited enum rather than to Mail itself, so that deserves a look. Callers that reach Bcc, Cc and UserModes through Mail should be unaffected. A test should reference Mail.Mail.MailCountError, Mail.IntimationType.Approve and Interested, and Mail.MailConfigs.EXT_MAIL_PENDING. It should check that each has the expected value.